Auto-pickup of a gold heap counts the heap's gold as expected even when the heap is out of pickup range and nothing is picked up. Later inventory increases are then wrongly treated as gold from pickups instead of being reported as received. Only gold from heaps actually in reach should be counted.

In the GPSMission auto-pickup path, a Pickup is sent only when the heap is closer than 40 meters to the player. The increment of expectedGold sits after that check, though, so it runs even when no pickup happens. AutoReceive then treats an inventory increase that matches those phantom coins as pickup gold, and real received gold gets swallowed. The fix is to move the increment inside the range branch, next to worldServer.Pickup. I am not adding a separate distance check on the receiving side, because the range test already decides whether a pickup happens.

I'm widening the existing test, renamed to GoldOwnedOrOutOfReachIsNotTakenForGoldFromPickups. It puts the player at 8.4100/49.0080 and waits for a valid position, since the distance check needs one. It then auto-picks a 10-gold heap at 8.5000/49.1000, about 12 km away. After the first inventory of 20, it asserts that going to 30 reports 0 received. The comment needs to say why that is 0: nothing was picked up, and the far heap is out of reach.